In the manual viewer form, the two small clickable labels beside the zoom percentage are named as if they moved between pages, even though one shows ⊖ and zooms out and the other shows ⊕ and zooms in. The form already has separate previous and next page buttons, so the misleading names make the code hard to follow and invite wiring mistakes. The labels and their click handlers should be named for what they do, zoom out and zoom in. Nothing the user sees or does should change.

The form's designer code creates two labels, Label_Prev and Label_Next, next to Label_Zoom. Label_Prev shows "⊖" in regular Yu Gothic UI and sits at (279, 3). Label_Next shows "⊕" in Yu Gothic UI Semibold bold and sits at (355, 3). Their Click events call Label_Prev_Click and Label_Next_Click. In the code-behind those handlers call ApplyZoom(false) and ApplyZoom(true). So the labels only ever zoom, but their names suggest paging. The form also has Button_Prev for paging, which makes the label names easy to confuse with it.

The fix is a pure rename. Label_Prev becomes Label_ZoomOut and Label_Next becomes Label_ZoomIn. The handlers become Label_ZoomOut_Click and Label_ZoomIn_Click. I considered leaving the names alone and relying on the existing comment in the handler that says ⊖ zooms out and ⊕ zooms in. But that comment only explains the problem; it doesn't fix it. Merging the two handlers into one that inspects the sender is another option, but it adds logic to what should be a no-behaviour change. Two clearly named handlers, each calling ApplyZoom with a fixed argument, is simpler.

In the designer file the rename touches several places, and they must stay consistent or the designer will fail to load the form. These are the construction in InitializeComponent, the property block comments, the Name strings ("Label_ZoomOut" and "Label_ZoomIn"), the Click wiring, the Controls.Add calls and the private field declarations at the bottom. I'll keep every other property exactly as it is: fonts, ForeColor Blue, locations, sizes, TabIndex 6 and 7, and the text glyphs. I'll also keep the order of Controls.Add, with the zoom-in label added first and then the zoom-out label, so z-order and tab behaviour don't shift.

In the code-behind the two handler methods get renamed to match the new Click wiring, and their bodies stay the same. The existing comment is still accurate, so it can stay. Because the designer refers to the handlers by name, renaming only one side would break the build. That makes a missed reference easy to catch.

There are a couple of edge cases to check. Label_Prev or Label_Next might be referenced somewhere else in the project, such as in keyboard shortcut handling, enabling logic, or resources keyed by control name. I still need to search for that. A .resx entry keyed on the old names is less likely since these properties are set in code, but it is worth a check. Anything that looks controls up by their Name string would also need updating, because the Name values change.

For testing, the form should open in the designer and at runtime without errors. Clicking ⊖ should lower the percentage shown in Label_Zoom, and clicking ⊕ should raise it, both through ApplyZoom. The page buttons should keep working on their own, independent of the zoom labels. A UI test could find the controls by their new names, simulate the clicks, and assert on the Label_Zoom text changing in the expected direction.